When a tag family's head point is not at the centre of its graphic, the equipment tags this command places can end up over the equipment they label. The free spot the placement picks should be where the tag box sits, whatever the head offset is.

The placement logic picks a free position (entry.uTag, entry.vTag) for the tag and then puts the tag head exactly there via PtDeUv. The leader elbow math, though, treats the box centre as entry.uTag + meas.off and entry.vTag + meas.offV. So the spot that was checked as free is used for the head, while the box itself is drawn shifted by the measured offset, probably the distance from head to box centre. With a head in a corner of a wide box, the shifted box can land on the equipment. I'd rather correct where the head goes than re-run the search with a shifted box. So the head goes to uTag - meas.off, vTag - meas.offV. Then offU and offV are simply uTag and vTag, which keeps cdu, cdv and the elbow computed from the real box centre. A centred head has zero offset, so it behaves as before.

The mechanical-equipment command has the same pattern with offU and offV around headPos and cxTag/cyTag. It needs the same fix. A test should use a tag box with the head at one corner, about 20 × 6 mm of paper. It should run both commands and assert that no tag's bounding box overlaps its tagged element's box.